When the cleaner relaunches itself elevated, the original, non-elevated copy stays open. The elevated copy then waits on the single-instance lock and never gets to run. Callers also need a simple yes/no answer for whether cleaning one item worked, without having to wrap it in their own error handling.

Right now the elevation path starts the elevated copy and returns false. A comment tells the caller to read that false as "stop". The method itself never closes the current copy, so its process keeps the single-instance mutex. The elevated copy waits on that mutex, probably forever. I fix this by calling Application.Exit() right before returning false. That way the release does not depend on every caller doing the right thing. The failure branch, where the relaunch is refused and a warning box is shown, should keep returning false without exiting. A test should check that the elevated instance starts once the original has gone away.

Separately, I add a small Execute wrapper around Clean that returns a bool. Clean already swallows failures on individual files, so only an exception that escapes Clean means the item was not done. Execute catches that exception, logs a line that includes t.Name when log is not null, and returns false. Callers that need a per-item result, probably new code elsewhere, still need a look.